Some of the run code and the tests reach the window's IMAP clients and its EWS base folder under other, unclear names. Those names do not resolve today. Every name should point to the same connection and folder, so a run behaves the same whichever code drives it.

Right now the window holds one Chilkat.Imap in chilkatImap, one ImapClient in imapClient and one ExchangeFolderInfo in exchangeFolderInfo, declared in MainWindow.cs. Other code, and probably tests that set members by name through reflection, use different identifiers for these same objects. If I declared new fields under those names, a connection opened through one name would not be seen through the other, and the run's state would split. So I am adding private properties under the other names, each with a getter and setter over the existing field. This follows the pattern elsewhere in the partial class, where one field carries the other names.

The properties must not add state of their own. Setting one has to change the field. A test should set the IMAP client or the folder through the added name, then read it back through the original field, and the reverse. I still need to check that nothing else already declares these names.